The test that checks a never-set-up element dialog writes nothing back on collection is unreliable. It depends on the garbage collector actually reclaiming the dropped dialog and running its finalizer, which does not always happen. The test should check the finalizer's behaviour at a predictable moment, so it stops failing for reasons unrelated to the dialog.

Right now `ADialogNeverSetUpWritesNothingBackWhenCollected` gets a `WeakReference` from the non-inlined `MakeAndDrop` helper. It changes the element through `Main.cfgSet`, then calls `GC.Collect` and `WaitForPendingFinalizers`, and asserts `dropped.IsAlive` is false before checking the field still reads "V". Collection is not guaranteed. Debug builds or the JIT can keep the object reachable, so the liveness assertion fails even when the dialog code is correct. A finalizer that runs later could also write back during some other test.

I'd rather keep the dialog in a local and call its `Finalize` through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. That exercises the same code the collector would run, but at a fixed point. `GC.SuppressFinalize` right after construction stops the collector from running it a second time afterwards. The helper then has no use and goes away. Its summary comment and `MethodImpl` attribute would otherwise end up sitting on the test method, so I need to tidy those. I also need to check that the file imports `System.Reflection`. The test still pins down that the "V" written while `open` is live survives the dropped dialog's finalizer.